The session-state field in the radio discovery client is written and compared using bare numbers: 1 for started, 2 for denied and 0 for stopped. What each number means is only documented in scattered comments. This makes the start, info and response-handling code hard to read, and it is easy to get wrong when the code is edited. I want these states to read by name everywhere the field is set or checked. Behaviour must stay exactly the same, and the numeric values must not change.

Today `sessionState` is an integer that the receive side sets to 1 when a session begin arrives, 2 when a session is denied, and 0 when a stop arrives. On a begin or a deny it sets the value before `sessionStartedEvent.Set()` so the waiting caller sees it. `StartRadioClientSession` and `GetRadioInfo` wake on that event and branch on the same literals. State 1 raises `eSESSION.SESSION_OPEN` and state 2 raises `eSESSION.SESSION_DENY`. On the stop path, only state 1 leads to a stop being sent. The meaning of each number lives only in comments such as "1 = started, 2 = denied, 0 = stopped". That is the readability problem.

I'll compare and assign against named integer constants `SESSION_START`, `SESSION_DENY` and `SESSION_STOP`, which keep the values 1, 2 and 0. I won't turn the field into an enum, and I won't reuse the existing `eSESSION` enum. Making it an enum would change the field's type, which touches every reader and possibly any code outside these methods. `eSESSION` describes events passed to `sessionHandler`, not this internal state, and it has no "stopped" member. The name `SESSION_DENY` matches an `eSESSION` member, but that member is always referenced in qualified form, so there is no ambiguity. I still need to check whether the constants are already declared in this class and, if not, declare them there with the same values. I also need to look for any other place that reads or writes `sessionState` with a literal, so none is missed.

Since this is meant to be a pure rename, a test should confirm that behaviour is unchanged. A session begin should still produce `SESSION_OPEN` with `sessionStarted` true. A deny should still produce `SESSION_DENY` with no stop sent. A stop message should still return true and stop the receive loop without raising a session event.